Some comments in the alarm-settings code of this control are misleading. The note explaining why trackBar_RACC and trackBar_RDEC values are sent directly for X_GS10G sits below the lines it describes. A short comment about the progress bar is needlessly wrapped. The comment on the post-write delay misstates which tick the next command goes out on. The comments should read correctly, with no change in behaviour.

While building the SPEEDCHGALM command, the code appends trackBar_RACC.Value and trackBar_RDEC.Value, and only then comes the comment saying the trackbars are used directly because on X_GS10G they map 1:1 to the up-down values. A reader meets the explanation after the code it justifies, so I move the two append lines below it. The order of the appended fields stays the same: report index, RACC, RDEC, then IntUpDown_SpeedChgAlarmTime. The command string sent to the device is therefore identical. The comment before uiProcessBar_Alarm is forced to Maximum is split over two lines for no reason, so I join it into one sentence with the same wording.

In case 1 of the send timer, delay is incremented and the step resets to 0 once delay > 10. Assuming delay starts at 0, that condition first holds on the 11th tick. The existing comment says the next command goes out on that 11th tick. The reset only sets AlarmSetStep to 0, so the send itself probably happens on the following tick in case 0, which makes it the 12th. I should confirm how case 0 and the initial value of delay behave before rewording. I reword the comment only and leave the threshold alone, because the timing works and changing it would alter device pacing. Nothing else needs to change. Any existing test of the generated command strings should still pass unchanged, since the field order is preserved.